When GLLIZENZ is opened from the main menu (iBSMENU) and no customer abbreviation (Kundenkürzel) is stored, the user should get exactly one clear message, "Kundenkürzel ist nicht hinterlegt.", and every other open program window must stay usable afterwards, not left locked.

The menu entry tsm_GLLIZENZ probably disables or blocks the other open forms while the screen starts. If it stops early because the customer abbreviation is missing, the exit path may skip restoring them, so the user is left with frozen windows and possibly no clear reason. I still need to look at the menu handler and GLLIZENZ's start code to find where that early exit happens. The fix should make sure the interactive path, where AufrufAusDienst is False, shows the message once and restores any window state it changed, whichever way it leaves.

The test should pin down both sides. After Anmelden, with AufrufAusDienst set to False and OK given to dialogs through MitAntwort, I open a plain form, click the menu entry inside a real iBSMENU and pump messages with Application.DoEvents. Then Bedienbar(offen) must be true, and meldungen must hold exactly that single message. A duplicate or a differently worded message should fail the test.